The first signing session on the STU-530 tablet has to start on the tablet's controls, but those controls are only created after the first signDocument call returns. The first session should start on controls that already exist, with later sessions reusing them.

Right now the view model calls signService.signDocument first. Only afterwards does it check whether FormSTU_530.Floater is null and call initSig. signDocument builds a FormSTU_530 and calls InitSign right away. InitSign now hands the static wizCtl and sigCtl to STU_530Helper.Avvia to show the first screen. initSig is what creates Floater, wizCtl and sigCtl, so on the very first session those controls do not exist yet when Avvia runs. That is the ordering bug.

The fix is to move the null check and initSig ahead of signDocument, and to update the comment to say why. Creating the controls lazily inside InitSign is another option, but Floater is already the marker for one-time setup, so I keep that in one place. Later sessions still skip initSig, so the controls are reused. A test should run a first session from a fresh start and confirm Avvia gets non-null controls. It should also confirm that a second session does not recreate them.